When the server omits one of the player's lists (monster cards, decks, characters or spinboards) or sends it empty, the client's player data holds null for it. Any code that loops over or counts these lists then fails. An absent list should read as an empty list.

PlayerInfo declares four list fields with no initializer: monsterCardInfos, monsterCardDeckInfos, characterInfos and spinboardInfos. If the deserializer finds no value for a field, it probably leaves the field untouched, so the field stays null. Every consumer would then need its own null check. The simplest contract is that these fields are never null after construction, so I initialize each one to a new empty List at its declaration. A deserializer that assigns a real list still overwrites the default. One that skips the field leaves the empty list in place. I add a short comment on the class to record that behaviour.

An explicit null in the payload may still overwrite the default, depending on the serializer. That still needs a look. Existing null checks in callers can stay, since they do no harm. A test should deserialize a player payload with each list missing and assert that each field is non-null and has count zero. It should also check that a populated list still comes through unchanged.